The method that builds the weapon layout item array calls a helper to append each set, but nothing in that method supplies it, so the code cannot build. Each weapon item also needs a display order that matches its place in the list.

The method fills a List<GcoLayoutWeaponItem> with a long run of AddSet calls, such as the "Tools" and "Other" entries, and then returns items.ToArray(). None of these calls passes an order value. So whatever defines AddSet has to work out the order itself. I need to check whether any AddSet member exists elsewhere in the class. If one does, its signature probably no longer matches these ten-argument calls, which is why the build fails.

I plan to define AddSet as a local function at the end of the same method, after the return. It takes the list and uses list.Count as the order, so each item's order is its index. The alternative is a hand-numbered order argument at every call, and that breaks whenever a set is inserted or moved. A local function also keeps the helper private to this one builder. The parameters pass straight through to the GcoLayoutWeaponItem constructor, including a null identityTitle, as in the "Tools" entry. A test should check that every returned item's order equals its array index, with the first at zero, and that the "Other" set comes last.